Reading a combo box's selected item throws a NullReferenceException when nothing is selected, and it does so whether the call comes from the UI thread or a worker thread. Callers need a null result when there is no selection so they can handle it without crashing.

Get_ComboBox_SelectedItem calls obj_ComboBox.SelectedItem.ToString() on the UI-thread branch. With no selection, SelectedItem is null, so that call throws. The worker-thread branch goes through Invoke and then calls ToString() on the boxed result. Once the inner call can return null, Invoke returns null, and that trailing ToString() throws again. The (string) cast was applied to the result of ToString(), which already was a string, so the extra call was doing nothing useful.

My fix is to check SelectedItem for null in the else branch and return null, otherwise ToString() as before. In the Invoke branch I drop the ToString() and cast the boxed result directly. A string or null both cast cleanly. Converting null to an empty string would hide "no selection" from callers. I also need to update the doc comment and the inline comment to match.

Tests should cover an empty selection from both the UI thread and a background thread, expecting null. They should also cover a non-string item, expecting its ToString() text. Callers that assume a non-null result probably need a look.